Several boss-related tests only check end states, so real regressions could slip through. The HP gauge test would still pass if the bars jumped straight to full instead of filling in turn. The defeat-sequence test never checks that the audio fade has stopped. The story-progress test ignores the reset count, which the flowchart probably also needs. These behaviours should be pinned down.

Right now the gauge test activates the boss, runs two seconds, then looks up the HPGauge images and expects fills of 1, 1, 0. That proves only where the bars end up, not that they fill one after another. I'll look the bars up right after activation. Then I run 1.1 seconds and assert that the first bar is full while the second is still below 1. Another 0.9 seconds brings the total back to two, so the existing final assertion and the rest of the test stay valid. I have to be careful with the timing. The intermediate check only works if the first bar finishes before 1.1 seconds and the second is still mid-fill. I should confirm that against the gauge's fill speed rather than assume it.

For the defeat sequence, the test already checks Time.timeScale, StageManager.timeScale and canMove after Run(3). I'll add a check that AudioManager.Instance.Fadespeed is back to 0 there too. For story progress, I'll set SaveData.gameData.ResetCount to 2 before calling AssignStoryProgress. Then I'll assert StoryProgress and ResetCount together on the flowchart. If the production code doesn't yet copy ResetCount across, it still needs that change. The same tightening is happening in the other suites too.